The numbers-list and fax-numbers replies deserialize into empty bodies, so the numbers the API returns are dropped. Callers need to read which numbers a user manages and which fax numbers they hold, so both bodies must expose the "numbers" list.

Right now JSONAPINumberList and JSONAPIFaxGetNumberList have no members, and their comments say no caller reads them. Json.NET quietly skips the "numbers" field of each reply, so the data never reaches code. That was fine while nothing looked at it, but now callers need the lists. The fix is to give each class a Numbers property mapped to "numbers". For the plain list I use strings. For the fax reply I reuse JSONAPIFaxNumberDetail, which probably already describes one fax number's entry, rather than flattening each entry to a string and losing its fields.

I follow the attribute style of the other bodies: Order = 1 and NullValueHandling.Ignore. The property stays null when the reply leaves the field out, so callers must check for null. I also update both summaries, since the old ones say no caller reads the body. A test should deserialize sample replies and check the list contents, element order, and null when "numbers" is absent.